The synthesized brazier crackle clip in SceneLighting is hard to read and wrongly coupled. The per-pop loudness is held in a variable called `decay`, and the real decay rate in one called `pl`. The clip's final loudness is also tied to ELDERS_DIM_MULTIPLIER, a lighting constant, so retuning the elders' dimming would quietly change the crackle volume. The names should say what they mean, the audio level should stand on its own, and the sound itself should stay exactly as it is.

Each pop in the crackle loop gets a random amplitude from 0.2 to 1.0, stored as `decay`, and an exponential rate from 300 to 1200 per second, stored as `pl`. The sample is `w * decay * exp(-pl * t)`, so the first name describes the second variable's job and the second name says nothing. I'll rename them to `gain` and `decayRate` and reword the comment about the 6e-6 tail so it uses the new name. The order of rng calls stays the same, so for a given seed the same pops come out. After the seam blend and trim, every sample is multiplied by ELDERS_DIM_MULTIPLIER and clamped to ±1. That constant belongs to lighting, and reusing it here links two unrelated tunings. That is the same kind of accidental sharing as JIN_SIT_LIFT setting the bag's height.

I'll use a plain 0.6 for the clip's level. That is probably the value the constant holds now, and I need to confirm it so the loudness doesn't change. It's used only once, so a literal seems better than adding another named constant. I also need to check that ELDERS_DIM_MULTIPLIER is still used for lighting elsewhere, and that nothing else borrowed it for audio. The requirement that n is greater than 2000 doesn't change. A test should show that, for a fixed seed, the clip's samples match what the code produced before, and that changing the lighting constant no longer affects the clip.